The blank BMP helper creates a white 24-bit bitmap and saves it, but it never releases the bitmap, so the GDI+ handle and its pixel memory linger until garbage collection. When many blank images are generated, this can exhaust resources. The bitmap should be freed as soon as it has been written.

CreateBmpFile currently builds a Bitmap of x by y pixels in Format24bppRgb. It fills the bitmap white through a Graphics object that sits in a using block, so the Graphics is disposed. It then calls bmp.Save with ImageFormat.Bmp. The Bitmap itself is never disposed. It wraps an unmanaged GDI+ image, so its memory and handle stay alive until a finalizer runs. That can be late when the method is called repeatedly.

I'll wrap the Bitmap in its own using block that encloses both the Graphics fill and the Save call. A try/finally with an explicit Dispose would also work, but the method already uses using for the Graphics, so nesting matches that style. The Graphics still has to be disposed before Save so drawing is flushed, and the nesting keeps that order. The output stays the same: a white 24-bit BMP at sFileName. Because the using block disposes the bitmap on every exit path, it is also released if Save throws. A test should check that the saved file is x by y, 24bpp, all white, and that it can be reopened.